The `interact` override has an unused `owner` lookup and a price variable with the unclear name `priac`. The same method in the base class, and the dead code in `addPlayer`, should get the same tidy-up. The goal is to make the method easier to read and keep in step with the base version. Behaviour must not change.

This override of `interact` asks `getPrice` for a Point holding the resource index and the amount. It refuses the action when X is -1 or when the player's resource is below Y. On success it charges the player through `useResource`. It also calls `getMap().getOwner(pos)` and stores the result in `owner`, which nothing in the method reads. The price variable is named `priac`, which is unclear. The base class `interact` has the same two problems, and its `addPlayer` computes `maxpos` and `random` without using them. I am cleaning up all of these together so the override does not drift from the base version.

I plan to rename `priac` to `price` everywhere it is used and to remove the `owner` line. If `getOwner` has side effects, removing it would change behaviour, so I still need to check it. It looks like a plain read, so I expect no difference. The price check, the network send and the resource deduction keep the same conditions. No new test is needed. The existing interact tests (build, recruit, terraform, destroy, refusal when resources are short) should still pass unchanged.